The minimum and maximum limit fields on this form do not follow their check boxes. When a user ticks a measurement such as differential pressure or temperature, its min/max text boxes can stay greyed out, and clearing the box may leave them editable. What is enabled reflects a stored device value, not what the user has just selected. The fields should enable and disable together with their check box for every pair. Applying the calculation rules should also work when triggered from a background thread, so the form never throws or updates its controls inconsistently.

Right now EnableDisableTextBoxes sets each min/max pair from Helper.GetBooleanSVDObject. It passes keys such as BIN_DIFF_PRESSURE, BIN_TEMPERATURE or BIN_MASS, with false as the default. So the text boxes follow whatever boolean the device object holds, not the check box beside them. The comment says so outright. ApplyRules first disables every min and max field and then relies on EnableDisableTextBoxes at the end to turn fields back on. The result is that a user's tick on chkDiffPressure has no effect on txtDiffPressMin/Max until the underlying object happens to be written. If the object is missing or never written, the false default keeps the pair locked.

The fix is to read chkX.Checked for each of the eleven pairs: diff pressure, static pressure, temperature, sensor temperature, level, density, mass/vol flow, vol flow, heat flow, volume and mass. The check box is what the user sees, so it is the right source of truth for the UI. I could instead write the check box state back into the device objects before calling EnableDisableTextBoxes. That would keep two sources in sync and still leave a window where they disagree, so I won't. I'll also rewrite the comment so it describes the new rule. The check box names have inconsistent casing, for example chkStaticpressure, and I need to match the actual designer names exactly.

Reading Checked and setting Enabled touches controls directly, which must happen on the UI thread. ApplyRules is internal and takes an MVCalculation. It may well be invoked from a device or communication callback, though I can't be sure without checking the callers. I'll guard it with InvokeRequired and re-enter through BeginInvoke with a MethodInvoker, then return. BeginInvoke rather than Invoke avoids blocking the caller and avoids a deadlock if the UI thread is waiting on that worker. The cost is that callers on other threads no longer see the rules applied synchronously when ApplyRules returns. I need to check whether any caller reads control state right after the call. BeginInvoke also throws if the handle isn't created yet. I should confirm ApplyRules isn't called before the form is shown.

Something else to check is whether anything relied on the device objects driving enablement. The check boxes' CheckedChanged handlers probably need to call EnableDisableTextBoxes, or ApplyRules, so toggling updates the fields immediately. Otherwise the new behaviour only appears on the next rules pass. I also need to confirm that the rules in ApplyRules which hide or disable check boxes still leave the intended pairs off. A disabled but still-checked box would now enable its text boxes.

For testing, I'd tick and untick each check box and assert that both of its text boxes' Enabled values match Checked. I'd also check that a pair stays enabled after switching calculation modes while its box remains checked. Finally, calling ApplyRules from a worker thread should raise no cross-thread exception and still end with consistent control state.